Schema 5 equipment descriptors add color variants, and the new parsing reads several integer fields that are plain non-negative values up to the unsigned 16-bit limit. The equipment integer reader should accept that range by default, so this parsing stays short and consistent.

Today `ModernEquipmentJson.Integer` requires every caller to pass `min` and `max`. It rejects anything that is not a JSON number, that does not fit `TryGetInt32`, or that falls outside the bounds, and it throws `Bad` naming the field. The new color-variant and texture parsing mostly needs the 0..`ushort.MaxValue` range. A gameplay color, for example, is cast straight to `ushort`, so the bounds must hold or the cast would wrap.

I'd rather make `min=0, max=ushort.MaxValue` default parameters than add a separate unsigned-16 helper. That keeps one validation path and one error message. Call sites that already pass bounds, such as the catalog's `schemaVersion` check with (1, 1), keep their exact behavior.

One edge case: a caller that omits bounds gets the wide range. Any tighter rule, like LOD membership, still has to be checked by that caller.

Tests should pin down that 0 and 65535 are accepted, and that -1, 65536, fractional numbers and non-number values are rejected with the field name in the message.